The virtual dispenser drivers signal a dispense job that is waiting for "continue" by calling myautoreset.Set with bare numbers: -1 for stop or abort and 1 for continue. The meaning of each number is carried only by comments, and those comments vary from driver to driver. The signal should state its intent by name, with behaviour unchanged, so the drivers are easier to read and harder to get wrong.

Right now each virtual dispenser driver wakes a dispense blocked in WaitOne with a sign-coded integer. The stop-command branch and the error path clear ExeQueue and WriteQueue, call Set(-1), and then abort execmdthread. The continue branch clears dispenseztstate and calls Set(1) before enqueueing HandACK. One driver also calls Set(1) in a repair branch. The waiter only tells the cases apart by sign, and the surrounding comments ("negative result", "Passing 1") are the only documentation. A stray 0 or a mistyped value would compile without complaint.

I'll replace the two values with named WorkState members, Terminated and Continue, across every driver at once so none is left on raw numbers. Set's parameter type has to change to take the named value. The waiting side probably compares the result's sign, so I need to check how it reads the result and make it compare against the named states instead. Only the argument changes; the call order stays as it is, with Set coming before the thread abort. A test should confirm two things: a stop still makes a waiting dispense return without dispensing, and a continue still releases it.